The test for opening the VIP panel from its badge does not start the player where that badge appears, since the badge only shows from palace 3. It should start at palace 3 with VIP level 2, 300 VIP points and 80 crystals, and clear the day's events first.

Today the test starts through StartGame and sets the player up with server state keys: vip_level set to "2" and vip_point set to "300", plus a Holds call for 80 crystals. That start probably does not put the player at palace 3, which is the level the badge needs, so the test is not checking the path a real player would take. I want to use TestGame's StartToTownAtPalace(3, false, ...) instead. That means the VIP level, the points and the crystals go into the player data it builds (d["player"]["vip_level"], ["vip_point"] and ["currencies"]["crystal"]), rather than into the server's state. I keep the comment's numbers matching the values so the setup stays readable.

Starting in town, the day's event windows probably open over the menu and would block the badge click. So I call CloseTheDaysEvents before getting the VIP, use-crystal and get-crystal panels. The rest of the test should still pin down the same behaviour. The panel shows level 2, and buying points for crystal goes through the confirm window. Once 80 crystals no longer cover the price, the get-crystal window opens.